The GOC supervision continuity system does not build. It checks the outcome against a value that is not the current name for an in-progress game. It also calls the observer deploy with a parameter name that deploy does not accept. Both need to match the current APIs so the daily supervision check and the acceptance flow work again.

Update returns early when deltaMinutes is zero or negative, or when world.Outcome does not equal GameOutcome.InProgress. Across the other tick systems, that guard is being unified on GameOutcome.Playing, replacing several differently named outcome enums. This system has to follow suit, or it either fails to compile or stops running while the game is live. In the acceptance path, GocObserverSystem.ForceDeploy is called with ticksToArrive: 45. The parameter I'm targeting is extendedDays, and it is measured in days rather than ticks. So the comment that says "due in 45 ticks" is wrong too, and I'm rewriting it as a 45-day cooldown.

I'm keeping the named argument and not making it positional, so the meaning stays readable at the call site. The order of effects stays as it is: the charge, the strike countdown reset, the deploy, the rating change of -3 or -6, and the threat bonus. A test should check two things. First, Update does nothing once the outcome is no longer Playing. Second, accepting supervision resets the countdown and deploys the observer with the 45-day value. I still need to review any other ForceDeploy callers.